When the sphere/honeycomb screen builds its link lines, some expected line objects under the line parent may not exist. Today that throws a null reference during setup and breaks the whole screen, even though the code already intends to skip missing lines. A missing line should just be skipped, so the remaining nodes and lines still set up and light correctly.

In the three places where a Sphere links itself to its target nodes, I build the name "lineEletric" + honeycomb_id + "_" + target and look it up with linkLineParent.FindChild. Right after the lookup I call linkLine.GetComponent<SphereLineEffect>() and add the result to dicLinkLine. Only after that do I check linkLine != null before setting parent.parentSphere and parent.myLine. So when FindChild returns null, the GetComponent call throws before the null check ever runs. The guard that is meant to tolerate a missing line is useless.

The fix is to move the dicLinkLine.Add into the existing null-check block in all three places. A missing line then never goes into the dictionary and never gets wired to a parent. That matches what the guard already expresses. I prefer this to adding null values to the dictionary, because any code that later iterates dicLinkLine to light lines would probably fail on null entries. One thing still needs a look: dicLinkLine.Add can also throw if the same name is added twice. Each name includes this node's honeycomb_id, so a duplicate seems unlikely unless the targets repeat. A test should set up a node whose target line is absent and confirm that setup completes, that the missing name is not in dicLinkLine, and that the present lines are still recorded and assigned as each child's myLine.